EvdoColorCodeComposer for the Qualcomm producer does not pick up Qualcomm status snapshot messages under the identity that the rest of the Qualcomm composers now use for them. So EV-DO colour code composition can miss snapshot input and fall out of step with sibling composers. It should use the same identity consistently.

Right now EvdoColorCodeComposer declares a ComposerDependency on MessageIdentity.QualcommStatusSnapshotResponse. Its OnActivate receiver filters QualcommStatusSnapshotResponse messages with IsMessage(MessageIdentity.QualcommStatusSnapshotResponse) before handing them to OnQualcommStatusSnapshotResponse. The other Qualcomm composers are moving to MessageIdentity.Qualcomm_STATUS_SNAPSHOT for the same message kind, both in the attribute and in the receive predicate. If this composer keeps the old identity, it would probably never see snapshots tagged with the new one, and its dependency declaration would disagree with the others.

I'll change both spots to Qualcomm_STATUS_SNAPSHOT together. The dependency attribute and the predicate have to match, otherwise the scheduler and the filter disagree about what this composer consumes. The generic type QualcommStatusSnapshotResponse and the handler stay the same, and the 1xEvdoSector receive and the base task stay as they are. Whether the old enum member still has other users needs a look elsewhere. A test should feed a snapshot carrying Qualcomm_STATUS_SNAPSHOT and check that the handler runs.